Two display bugs in the tick chart control. Near the narrow-width limit, whether the depth panel shows depends on its previous state rather than the control's width. Paging back to page 1 also does not make the chart follow new ticks again. Both should behave consistently.

In UserControl_SizeChanged the hide test compares ActualWidth against self_Value.picFiveWidth + 120. The branch that drops the panel also sets picFiveWidth to 0. On the next resize the threshold is therefore only 120, so the same width can give a different result depending on whether the panel was visible before. The rest of the handler still needs a look, but this probably makes the panel flip back on. The threshold must not depend on the value the branch changes, so I compare against the fixed panel width of 250 plus 120. A test should resize to a width at or below 370 twice in a row and check that the panel stays hidden both times. It should also check that 371 shows the panel.

In the paging code, currentScreen is decremented and then clamped only when it drops below 1. Stepping from page 2 to page 1 therefore never reaches the branch that sets drawLastPic to false, so the view does not resume following new ticks. Changing the test to <= 1 covers landing exactly on page 1. Clamping 1 to 1 does nothing. A test should page down from 2 and assert that drawLastPic is false.